The editor's "生成注册码" button makes a code limited only to the chosen start/end ticks and version. It does not take the target machine into account. The generated code should name the machine whose code was verified last, so each issued code matches the machine it is meant for.

In OnGUISet_FileCodeShowAndGen, when the password matches, I build a fresh RalneviaValidation and set PermissionStartTime, PermissionEndTime and the version on its LocalMID. Then I encrypt it with keyCode through GetCryptographic. Nothing sets MachineName, so the record probably keeps whatever LocalMID fills in by default, which is likely the editor's own machine and not the one the code is for. The fix is to copy otherMachineName into LocalMID.MachineName before encrypting. That value comes from the most recent verification, which keeps the GUI flow the same and adds no new input field. The branch without the password, which only loads the stored code for copying, stays as it is.

I still need to check that otherMachineName is actually filled wherever a code gets verified. If nothing has been verified yet it may be empty, and the button should probably not silently produce a code with no machine name. I'll update the comment so it names the target machine. A test should confirm that a generated code, once decrypted, carries the last-verified machine name along with the unchanged time range and version.